When an insert fails and the code fetches a fresh key (last key plus one) inside a transaction, the second insert still goes out with the key that already failed. The retried insert should carry the new key and current values, so it actually succeeds.

Inside the transaction, the code reads the next key with GetLastKey plus one and clones InsertCommand so the transaction is not attached to the shared command. Only after cloning does it call SetKeyValue and AssignValuesToInsertParameters. Those two calls probably write into InsertCommand's own parameters, not into the clone. The clone already holds copies of the old parameter values, so WTDP.ExecuteNonQuery runs with the stale, failed key. The existing comment even describes this risk but guards against it in the wrong order.

I would rather not push values into the clone's parameters directly. That would repeat the parameter logic, so I move the key and parameter assignment ahead of the clone and keep the clone for isolating the transaction. The ZendaVia entities insert has the same ordering and needs the same fix. A test should force a collision on the first insert and check that the row is stored with the last key plus one.